The service reaches straight into the absence manager singleton (SingletoneUM4.Instance.am) whenever it needs the calendar entry types, and it does so in two places in the same file. Reading these types should go through the database layer that owns calendar data. That way the service no longer depends on the absence module's internals, and the lookup lives in one place.

Both methods in this service fetch the calendar entry types the same way: they call SingletoneUM4.Instance.am.GetCalendarEntryTypes() directly, then sort the list by ID because the source returns it sorted by name. One method builds entries for a month running from the first day to lastDay. The other works through deleteJobList. The service logic should not know about the UM4 singleton, so I want this call behind a small static accessor in the database namespace, CalendarEntryDB.GetCalendarEntryTypes(). For now that accessor just forwards to the same manager call. The order it returns is unchanged, so the sort by ID at each call site still has to stay. I keep the two sorts local and do not fold sorting into the accessor, because the accessor should describe the data exactly as the absence manager provides it.

Behaviour should be identical. A test should check that both paths still resolve types by ID after sorting. It should also check that the accessor returns the same list, in the same name order, as the manager. Other direct calls to SingletoneUM4 in this file, such as GetUser, probably need a look later, but they are out of scope here.